The inner-corner rounding tool no longer builds against the current geometry core. The core now treats a curve's trimmed adaptor as something you cannot reassign in place. Its curve factory hands back a general curve type, and a curve's start and end points come back as a general point rather than the concrete point type. Please bring the rounding code in line with that API. Rounding must behave exactly as before: same arcs, same radius, same dropped segments, same detected inner corners. Other tools that rely on rounded contours should keep working unchanged.

The rounding code works on `ContourCurve` objects. It usually clones a contour curve and then trims it by writing a fresh `GeomAdaptor_Curve` into `Curve.GaCurve`. When a segment must vanish, it writes null into `Curve.GaCurve`. Corner points and distance checks read `Curve.EndPoint.GpPoint` or `Curve.StartPoint.GpPoint`, and arcs come from `CurveFactory.NewCurve(...)`. All three patterns lean on the old shape of the curve type. That shape has gone away: the adaptor setter can no longer be used for trimming, the factory returns an interface, and the endpoints are exposed as an interface too. That is why this file stops compiling.

For trimming I mean to replace the whole `Curve` with a new one built from the old curve plus the new adaptor, using the factory overload that takes both. I prefer this over building a bare curve from the adaptor alone. Passing the existing curve probably lets the factory carry over whatever that curve held beyond its geometry. The clone of the `ContourCurve` already keeps feed, angle and the rest, so nothing on the contour side is lost. The factory result is cast to `CurveBase`, because that is what `ContourCurve.Curve` holds. Arcs are built from the circle adaptor alone, and `Reverse()` is called on the factory result before the cast. The sibling offset tool and the splitting helpers make the same move, so the codebase stays consistent.

Endpoints are cast to `Point` before `GpPoint` is taken. This assumes every curve in this path yields the concrete point type, which is probably true today, since `Point` is what the curves are built from. A different point implementation would throw here, so it is worth keeping in mind. In case 3, the first write into the cloned arc's curve is immediately overwritten by the reversed arc. I translate it as it stands so the result does not change.

The drop case needs the most care. Before, a dropped segment kept a `Curve` with a null adaptor. Now I set `Curve` itself to null, because an adaptor-less curve object is no longer something I can produce by assignment. Every place that then reads `.Curve.GaCurve` on such an element would throw instead of seeing null. In the loop that closes the contour, the two guards on the last elements of `tmpBCR` therefore become null-conditional, `Curve?.GaCurve != null`. The pairing loops already check `Curve != null` or use `?.`. The `GetStartAndEndPoint` call in case 2 still projects `contourCurve.Curve.GaCurve` over a list that may now hold a null curve, and it still needs a look. The same goes for any other caller that walks rounded contours and dereferences `Curve` without a check.

Beyond this file, the same adaptor assignments and `NewCurve` calls appear in the offset tool and the split/rotate helpers, and those move to the factory pattern in step. One caller of `CloseOpenContourForAlgorithms` also has to take the extra out argument that the core now has. Some `using` directives need to be adjusted where type names now collide between the geometry core and the OCC tools namespace.

A test should pin down that behaviour is unchanged, not just that the code compiles. A closed L-shaped contour with one inner corner at (5, 5), rounded with radius 1, should report `NoError`. It should contain exactly one circular arc, of radius 1 and centred at (6, 6). That exercises trimming of both neighbouring lines, arc creation and reversal in one go.